The part catalog entry point and the part choices client are still written against the old host interop types: the DXP client, and the SCH part choice, part source and component-id interfaces. The host now hands over its lists and client through the newer RT_Catalog2 and RT_ClientServerInterface contracts. In those contracts, lists are read and filled through the host's list adapter rather than directly. The service DTOs also type part choice kind and action as enums. The catalog and part choices client need to build and behave as before against these contracts, so the host can keep reading, converting and upserting part choices.

Today the entry class creates the catalog and the part choices client from a DXP.IClient, which it ignores. Everything else assumes the SCH interop interfaces. The upsert path casts the incoming object to SCH.IPartChoice2List. FillPartChoiceList and ConvertPartChoices build SCH.PartChoice6, SCH.PartChoice5 and SCH.PartChoice2 objects and call destination.Add directly. GetItems and IsPartChoiceExists call GetCount on the list itself. ToDto copies GetPartChoiceType straight into the DTO's Type, and ToChange copies GetAction straight into Action.

The host's contracts have moved. The list, part source, component-id and part choice interfaces now live in RT_Catalog2, and the client type is RT_ClientServerInterface.IClient. The concrete result and choice classes come from the PartCatalog namespace, with PartChoice5 deriving from PartChoice4 and implementing IPartChoice5. The RT lists are no longer something I can Add to or count directly. Reading and writing go through Basic.DotNetHelpers.Factory.CreateInterfaceListAdapter. On the service side, PartChoice.Type is now a PartChoiceType enum and PartChoiceChange.Action is an ActionPartChoice. The old implicit int assignments and the pass-through of the host's TActionPartChoice no longer type-check.

For list access I'm going through the adapter everywhere instead of casting the list to IInterfaceList, as the sibling catalog code used to do. The sibling file is making the same move. There's also a helper that wraps GetSupplierComponentList in an adapter, so staying consistent keeps one path for how the host backs its lists. Element reads still go through GetPartChoice(i) on the typed list, since that member is on the RT interface. In IsPartChoiceExists the adapter is built inside the loop condition, so it is recreated on every iteration. That is cheap enough, but hoisting it like GetItems does would be tidier. Since the catalog only returns new objects, the entry methods just change their parameter type.

The type conversions need care. In ConvertPartChoices the DTO's Type is now an enum, but the value is later passed as an int constructor argument and compared against TPartChoiceType. I have to cast to int before Enum.IsDefined. Passing a value of a different enum type to Enum.IsDefined throws instead of returning false, and the fallback to Utils.GetPartChoiceType must still trigger for the undefined types that older servers send. In ToDto I cast the host's integer choice type to PartChoiceType; an out-of-range number becomes an undefined enum value rather than failing. For the action, acCreate maps to Added and every other TActionPartChoice value maps to Updated. I need to confirm that matches what the upsert service expects for each action the editor can send.

Beyond this file, the other catalog file needs the same namespace and alias swap. It also needs the client calls that now go straight through IPartCatalogClient, and the int/enum casts around partChoiceExt.Type. Concrete classes such as PartChoice5 have to exist in PartCatalog against RT_Catalog2 interfaces. I also need to check that PartChoiceChange, ActionPartChoice and the Melnotro DTOs expose the enum types I'm casting to.

Tests should go through the real creation path: the entry created by name, with a null client. They should fake the host's helper factory and vault feature flag and run against a local stub REST service. They should pin that choices from several items come back named after their active part source. They should check that an undefined server type falls back to the derived type. They should check that upserted choices reach the service with Type and Action converted correctly, with acCreate giving Added and an update giving Updated. Finally, they should check that a failing upsert returns a false result carrying the exception message rather than throwing across the automation boundary.